In cut scenes, when an enemy character dies, its shadow is hidden, but the shadow's update logic keeps running for the rest of that frame. Once a dead enemy's shadow has been turned off, nothing further should touch it that frame. Leftover adjustments could reposition or otherwise affect a shadow that should just stay hidden.

Right now, in the update path of CutSceneShadowManager, the shadow is first placed relative to BChara using the enemy's ShadowAdjust and ShadowWinth and the manager's own ShadowPosOffset. Then, if charaData.DeathFlg is set and eCHARATYPE is ENEMY, the SpriteRenderer is disabled. Nothing stops execution there, so the method carries on. It goes through the dead-player check and whatever else follows in the method, which I still need to read in full. A dead enemy's shadow can therefore still be moved or re-enabled by later code in the same pass.

The smallest fix is to wrap the enemy-death branch in braces and return right after disabling the renderer. That way it exits early just like an explicit guard. Moving the check to the top would be an alternative, but it would also skip the position update that currently runs before it, and I'd rather not change that. The player-death branch keeps its current behaviour. A test should confirm that a dead enemy's shadow stays disabled and is not repositioned afterwards, and that dead players and living characters behave as before.